The licence-plate unblocking screen has several rough edges. It accepts an unblock request with no location chosen. When the service refuses a warehouse, no message appears, and the previous warehouse's locations stay in the picker. Errors while loading warehouses on page open escape the page's own error handling. A new status message can also be collapsed early by the fade of an older one. The screen should ask for a location ("Introduzca Ubicación"), report the service's message, and clear stale locations. Each message should stay visible for its full fade.

Today OnAppearing calls RellenarAlmacenes inside a try/catch, but RellenarAlmacenes is async void. Anything it throws after its first await never reaches that catch. Making it return Task and awaiting it from an async void OnAppearing puts the catch back in charge. The desbloquear validation checks the warehouse but never the location, so a blank ssUbicacion goes to the service. I add a branch right after the warehouse check that shows "Introduzca Ubicación" in red and returns. The warehouse selection handler reads itemSeleccionado.IDAlmacen without checking for null, and a cleared selection can probably pass null, so it needs a null guard. A blank or missing warehouse should still leave the location list alone.

The loading routine that checks respuestaAlmacenes has no branch for an unsuccessful response. The locations from the earlier warehouse stay in the picker, and the user never sees the reason. In that case I clear viewModel.UbicacionesCollection and show respuestaAlmacenes.Message in red. I considered leaving the old list in place, but it belongs to another warehouse and could be submitted by mistake.

mostrarMensaje sets the label visible at height 100, awaits a 4000 ms FadeTo, then collapses the height unconditionally. When a second message starts its own FadeTo, the first one is cancelled. Xamarin's FadeTo returns true when cancelled, so the old call still resumes and zeroes the height under the newer message. I collapse only when FadeTo returns false. The same pattern is in the other stock pages' mostrarMensaje, with their own durations, so I apply it there too.

Tests should pin three things. Choosing a warehouse the service refuses shows its message, "El almacén MAL no existe.", and leaves the location combo empty. Submitting with the blank location shows "Introduzca Ubicación" and sends nothing. A valid location still unblocks as before.